Holding an on-screen button down for a while, the way a finger would, is written twice: once in the scripted playthrough program and once in the shared test base class. The two copies have already drifted apart. The program's copy accepts no button at all and still advances time. The test copy advances the engine directly rather than the level. Anyone scripting play or writing a test should find one way to hold a button, on the level object they already use, so that playthroughs and tests drive input identically and cannot drift further.

Today there are two Hold helpers, one private and one protected. Each presses an ElementoInteractivo with OnPointerDown, lets time pass, then releases it with OnPointerUp. The playthrough's copy calls level.Run and uses null-conditional calls, so a null button just means waiting. The copy on GameTest calls Engine.Run instead of the level's Run. It never tolerated null. Both files import UnityEngine.EventSystems only to build PointerEventData for these calls.

The natural home is Level itself. It already owns Run, the buttons right and left, and the contact bookkeeping, so a public Hold there can call its own Run. That puts the playthrough and the tests on the same clock path. I could have moved only the test helper into a shared test utility, but the playthrough is not a test and should not depend on test code. Putting it on Level also lets the EventSystems import live in one place, and I drop it from the other two files.

I won't carry the null tolerance over. The only null use is in the stomp loop, which steers toward the walker and passes null when dx is within 0.1 either way. I will make that branch explicit: hold right or left when the absolute dx exceeds 0.1, otherwise call level.Step(). That is not obviously the same as the old level.Run(0.02f). I still need to check how much time Step advances, so the loop's 150 iterations keep roughly the same span and the stomp outcome does not shift. Switching the tests from Engine.Run to Level.Run during a hold could also change contact tracking mid-hold. That is probably the intended behaviour, but the assertions in PlayerJobsTests and ExampleJobsTests are where it would show.

Every call site becomes level.Hold: the walk, ammo and shoot steps in the playthrough, the knock-back test, and the button walk-and-turn test. Other tests that call the inherited Hold need the same edit. The existing OnScreenButtonsWalkAndTurnThePlayer test already pins the behaviour that matters. Holding right for 1 second moves the player to about 2 and faces it right. Holding left for 0.5 second brings it back to about 1 and turns it. It should pass unchanged through the new helper.